The screen-only exchange test opens the buy, history and sell tabs, but it also opens the history tab's trade sort combo, picks its "Buy" entry and checks the sort state manager's name for it. That goes beyond "the tabs open" and ties the test to the combo box's internal layout and state naming. The test should cover only that each tab opens and the sell tab stays on screen, with its summary matching.

Right now `The_exchange_opens_its_buy_and_history_tabs` clicks `TabHistory` until the trade sort label shows the text for 3006, and asserts the buy window is inactive. Then it waits for `Combo_TradeSort/Box` to be gone, opens the combo, clicks `Box/Buy`, and asserts `ExchangeStateManager.Instance.HistoryTradeSortName` equals "Buy". After that it clicks `TabSell` and checks that `HistoryWnd` is still active. The combo part checks dropdown behaviour and a manager property. That is not what the test name promises. It also makes the test depend on the box's child naming and open/close timing.

I'll drop the combo block and leave the tab checks alone. The history check then rests on the trade sort label's text and the buy window going inactive. The sell tab check still runs its frames and asserts the history window stays up. The summary comment also mentions the fourth entry picking buys, so I'll cut that clause to keep the description honest. If the trade sort behaviour still needs coverage, it probably belongs in its own test. That needs a look elsewhere.